The lazily built fallback rule in the Pin UI debugger rules is a static, shared parsed rule, yet its initialisation is guarded by a per-instance lock. Two instances can therefore build it concurrently. Initialisation needs to be serialised across all instances so that construction does not race.

Today `locker` is an instance field, and `GeneratedFallbackRule` builds its value lazily under that lock, checking again inside the lock. The parsed rule it relies on is static, though, so a lock owned by one instance does nothing to stop another instance from entering the same initialisation at the same time. The double-check only protects a single instance against itself. The fix that fits this code is to make `locker` static so every instance contends on the same monitor. Adding a separate static lock would leave the instance lock doing nothing useful, and probably nothing else uses it, though I should still check other uses of `locker` in the class before sharing it, since every one of them would become cross-instance.

The summary comment on `GeneratedFallbackRule` also needs updating so it says the lock is shared because the parsed rule is static. The rest stays as is: initialisation still runs once per instance, and the value still stays null for instances made from a bare rule. A test should create several project-backed instances, read the property concurrently, and check that the static parsed rule is built only once.